The velocity profile chart has several problems. When the filtered up or down data lists are empty, or when the lower or upper sensor reference is missing, building the chart throws instead of just drawing fewer points. In the Vs scatter series, every point in a run shows the Vs value of the run's first point, not its own. Series can also be added twice to the output list, and the last series can end up without its style. The chart should render reliably and show each point's own Vs.

In the part that appends closing depths, the code calls Last() on DataListUpFilter and DataListDownFilter. That throws when a list is empty. It also reads ZLower.Zsensor and ZUpper.Zsensor with no null check. I'll switch to LastOrDefault(), guard both sensor references against null before comparing Zsensor to 0, and read lastPoint?.VxLower so an empty down list gives a null VxLower instead of an exception. The up-list lastPoint is assigned but, as far as this section goes, only the down-list value gets used. Making both calls consistent costs nothing. I should check that VxLower is nullable so the ?. compiles.

In the scatter loop, the inner index j walks the run, but Vs is read from MainDataList1[i]. So every point in the run gets the starting point's VsMedia. The comment even describes this as intended, but a scatter of Vs against depth needs each point's own value. I'll read from index j and update the comment. Z already comes from j, so this lines the two up.

The series-add branch can run more than once for the same scatterLineSeries object, which would put duplicates in scatterLineSeriesList. I'll guard the branch with a Contains check. After the inner loop, I'll assign styleScatterLineSeries to the current series, so a series that finished without passing through the styled path still gets a style. I need to confirm styleScatterLineSeries is in scope there.

Tests should cover four things. Empty up and down filter lists, plus null ZLower and ZUpper, should produce no exception. A run with varying VsMedia should produce points whose X values match each point's own Vs. No series should appear twice in the returned list. Every returned series should have a non-null Style.